Cells that react to changes in the instrument state database have no way to ask about the context of the current transaction. They cannot tell which cell started it, whether a restore is running and for which subset, or whether a reset to defaults is in progress. Measurements and analysis chain handling need this to decide how to react, for example to skip work during a restore or default. The database should expose this context, clear it when the transaction or operation ends, and also support nested transactions whose changes settle before the outer transaction continues.

Today the database records changed cells in m_changed through RecordChange. When the outermost transaction ends, it resolves constraints and notifies clients. Restore only sets m_restoring, and Default just runs inside a transaction, so neither the first changed cell nor the restore subset nor the defaulting state is kept anywhere a cell could query. I'm making the class partial so the new state and accessors can live in a separate file: the initiator, the restore subset, the defaulting flag, setting processors and a subtransaction stack. That keeps this file limited to small hooks. RecordChange sets m_initiator only when it is null, so the first change wins. It is cleared right after ResolveConstraints at the end of the outermost transaction, before m_changed is handed off. This means the notifications that follow probably see a null initiator. I still need to check whether clients expect it during notification.

Restore stores restoreWhat beside m_restoring and resets it to SaveSubset.None in the finally block, so the value is cleared even if parsing throws. Default gets a disposable scope nested inside its transaction, which clears the flag even when an exception occurs. Tests should pin down three things: the initiator is the first recorded cell and is null after the transaction; RestoreInProgress is None after a failing restore; Defaulting is false after Default returns.